Across the asset management app services, local variables carry vague or misleading names. Examples are `getlist`, `dic`/`dics` for adscriptions, `assetRepository` or `_assetRepository` for repositories that actually hold link assets or extra properties, and `notMappedConfigurations2`. Some lists are also initialised to values that are never used. This makes the code harder to read and review. The names should say what the variables hold, and behaviour must stay the same.

In `GetListAllAsync`, `getlist` starts out as a fresh `new List<AssetCategory>()`. Both branches then overwrite it: the `CurrentId` path calls `GetListReversedAsync`, and the `ParentId` path calls `GetListAsync` with the recursive flag. So that first allocation is wasted, and the name tells nothing about the contents. I'll declare `List<AssetCategory> categories` without an initializer. The if/else assigns it on every path, so the compiler's definite-assignment check still passes. It then goes into `MapToGetListOutputDtosAsync` as before. I'm leaving the queries, the `ConfigureAwait(false)` calls and the stray brace indentation untouched, so the behaviour is the same.

The same cleanup goes into the sibling services. Repositories fetched from `LazyServiceProvider` get names after their entity, for example `linkAssetRepository` and `adscriptionExtraPropertyRepository`. `dic`/`dics` become adscription names, and `coIds` becomes `adscriptionIds`. Where a `List<T>` is checked with `Count() > 0`, I'll use the `Count` property instead, which is equivalent. No new tests are needed. The existing tests for category listing should still pass, including both the `CurrentId` path and the `ParentId` path.